In the method that serializes LastMessage to XML, the local names are misleading. A StringBuilder is called stringWriter, and the actual StringWriter is called w. Readers can mistake which object holds the text. The names should say what each object is, and behavior must stay exactly the same.

Right now the code creates a StringBuilder and names it stringWriter. It wraps that builder in a StringWriter named w, and XmlSerializer for ReaderControllerMessage writes LastMessage into w. Afterwards stringWriter.ToString() is fed to XmlDocument.LoadXml, and OuterXml becomes the result. That works, but calling ToString on something named stringWriter suggests the writer is being read, when it is really the builder. This is a readability problem, not a bug.

I'll rename the builder to stringBuilder and the writer to stringWriter, so each name matches its type. Every use has to follow: the StringWriter constructor argument, the Serialize call, and the LoadXml call. Reading from the builder after the using block disposes the writer is fine, because disposing a StringWriter leaves its StringBuilder intact. The try/catch and the serializer construction stay as they are. No test needs to change, though an existing check that the method's output is unchanged would confirm the rename is purely cosmetic.